The device manager code still uses the old C# 2 anonymous-delegate syntax for LINQ predicates, projections and the driver logging hooks. It also uses the declare-then-assign pattern for out parameters. This makes short filters such as "devices in the Error state" or "fields of type secret" long and hard to scan. It also differs from the lambda style used in the rest of the codebase. The code should read in modern C# style. What devices are started, removed, reported as problems or logged must stay exactly the same.

Right now the device manager runs every LINQ call through an anonymous delegate with explicit parameter types. Examples are `All`, which projects `Entry` to its `Device`, the `Where` in `Problems` that keeps devices with `DeviceStatus.Error`, and the `All.All` check in the startup timer. Others are the secret-field filter, the nested `Where`/`Any` in `PresetValue`, and the `Where` in `Apply` that picks roles to remove. The `DeviceLog.Info` and `DeviceLog.Error` hooks in `Start` are wired the same way. None of this is wrong. It is just noisy, and the type names repeat what the compiler already infers from the target delegate or from the sequence element type.

The plan is to swap each anonymous delegate for an equivalent lambda with inferred parameter types. I am choosing lambdas over method groups. Several hooks wrap a call to `Infrastructure.Log`, and I could assign that method directly. But lambdas keep the same call shape as today and avoid any surprise with overloads on the log methods. For `DeviceLog.Error` the lambda takes `(s, ex)`, and its types come from the hook's declared delegate type. For the `Select` calls a one-parameter lambda binds to the `Func<T, TResult>` overload, just as the explicitly typed delegate did, so the index overload is never a candidate.

Two spots use out parameters awkwardly. In `Configured`, `roleConfig` is declared and then assigned from a conditional whose `TryGetValue` writes back into the same variable. I will read it into an inline `out var found` and assign `found` or null in one statement. The result is the same: the config when the role exists and `Roles` is non-null, otherwise null. The `Apply` removal predicate declares `DeviceSetup c` inside a block body. I will turn it into an expression lambda with `out DeviceSetup c` declared inline. The `||` short-circuit is kept, so `c.Signature` is read only when the lookup succeeds. The `.ToList()` stays, so `Remove` still gets a snapshot and not a live view over `Devices.Keys`, and the 500 ms bound is untouched.

Edge cases I want to preserve are mostly about evaluation. The ternary null check around `Catalog.Errors` in `Problems` stays as it is, with the `?? Enumerable.Empty<string>()` fallback, so a null catalog before startup still adds nothing. `All` still ends in `ToList()`, which the comment says callers rely on while `Apply` or `Remove` changes the table. Lambdas capture variables the same way anonymous delegates do, so `chosen`, `key` and `configs` behave identically in their closures.

The same cleanup belongs in nearby code so the project reads consistently. That includes the print-queue lookup that uses `FirstOrDefault` with an anonymous delegate, and the sales export that calls `System.Linq.Enumerable.Select` statically where an extension call reads better. I will handle those together but keep them to syntax only.

Since nothing should behave differently, tests should pin down current behavior rather than anything new. `Problems` should list profile, template and label-template errors with their prefixes, plus only the devices in Error state. `Apply` should remove roles that are disabled or whose signature changed and leave unchanged devices running. `Configured` should skip roles with a missing or disabled config. `PresetValue` should touch only profiles that have a field matching the key case-insensitively. A quick check that driver messages still reach the application log through the hooks would round it out.